The schedule entity handler breaks on missing input and pages results unreliably. Moving an entry with a null target throws an exception instead of returning a plain Failure, as an empty or root target already does. Loading an entry with a null ID fails, while a blank ID correctly loads the root. Paged lists number rows in whatever order the database happens to return, so an entry can show up on two pages or on none. A null target should fail quietly, a null ID should load the root, and paging should follow a stable, defined order.

Today `OnMove` calls `context.Parameter.ToString()` directly. A null Parameter therefore throws before any database work, and per the existing comment it does so outside any try. The load path calls `entity.ID.Trim()`, so a null ID throws and the caller gets Failure, even though a blank ID is already mapped to `General.ROOT`. In both paging queries the id table is filled with `select id from (...) a`, which has no order by. The identity row numbers follow whatever order the engine picks, and the final order by only sorts rows inside the page that was already chosen. Page boundaries are not deterministic.

The null fixes are short-circuit guards. I put `context.Parameter == null` first in the move check so it ends in the same early Failure return. I put `string.IsNullOrEmpty(entity.ID)` before the Trim check so a null ID falls back to root like a blank one. For paging, adding an order by inside the derived table is not an option, because SQL Server rejects that without TOP. I instead append `order by a.[grouping] desc, a.[index], a.id` to the insert's own select, so the identity values are assigned in that order. Adding `a.id` breaks ties, so entries with equal grouping and index still land in a fixed place. This means the inlined query is no longer wrapped. It must itself select only the id and expose its source as `a` with `grouping` and `index` columns. I still need to confirm that for both query builders in this file. The key order should also match the final select's order by, so rows keep the same order on the page.

The same null-ID trim and unordered insert appear in the sibling entity handlers: user, employee, item color and brand, and currency. They should get the same treatment so every module pages the same way. Comments that describe the old throwing or unordered behaviour need rewording.

Tests should pin these down. A move with a null Parameter returns Failure and never opens a connection. A load with a null ID returns the root entry. Walking all pages yields every match exactly once, in grouping-descending, index, id order. The first result set still reports the total match count.